If an erase is disposed while it is still running, the context's action should still end cleanly: its last error should read as a user cancel, and the context should no longer report a running action. Otherwise a disposed erase can leave the context stuck.

Right now `ReleaseManagedResources` cancels polling, aborts the engine and disposes the worker. It then calls FinalReleaseComObject on `BurnEngineProgress` whether or not the poll worker is still busy. A Dispose in the middle of an erase can therefore pull the COM object away from a poll that is still using it. The poll then probably fails instead of finishing through `ProcessCompleted`, so the context never hears that the action ended. I could make Dispose wait for the worker, but that blocks the caller and could deadlock if the completion needs the same thread.

Instead, I skip the COM release while `workerThread.IsBusy`. `ProcessCompleted` then checks `_disposed` and runs `ReleaseManagedResources` again once the poll has ended. That second call has to be harmless, so I need to confirm the earlier steps in that method tolerate running twice. The doc comment on the release order needs updating to match. The test starts an erase on a rewritable drive, disposes it, and waits for it to finish. It then asserts that `LastError.FinalResult` is `BurnError.UserCancelled` and that `ActionIsRunning` is false.